The options form in the eEdice2 Word add-in has two private collection fields whose names contain a misspelling: the style list for the View tab and the shortcut list for the Shortcuts tab both spell "available" as "avaliable". The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. The fields should be spelled correctly everywhere they are declared and used in this form. Behaviour must not change: the View and Shortcuts tabs should load, edit and save exactly as they do today.

The form keeps two private ObservableCollection fields. One holds the ViewEntry items for the View tab, and the other holds the CommandField items for the Shortcuts tab. Both are named with "avaliable" rather than "available". In InitViewData the style collection is filled from m_ribbonVisibilityManager.LoadRibbonStyles() and set as ViewListView.ItemsSource. The two handlers that check or uncheck every entry loop over it and set entry.Checked. Save passes it to SaveHiddenElements as a list. The shortcut collection is built in InitShortcutTab from m_shortcutManager.LoadCommands(), sorted, and bound to ShortcutListView. Two later places rebuild it after UpdateCommand, each with a clear, reload and sort sequence.

Nothing is functionally broken. The only problem is the misspelled identifier, which makes searching for "available" miss these fields and could spread through copy and paste. I want to rename both fields to m_availableStyleCollection and m_availableShortcutCollection and keep every use pointing at the same object as before.

The fields are private. Within this file the references are the two declarations, InitViewData, the select-all and deselect-all loops, InitShortcutTab, the Save call, and the two rebuild blocks after UpdateCommand. A plain rename across those sites is enough. I am deliberately not doing anything broader in this change, such as extracting the duplicated clear-reload-sort logic into a helper, even though the "Not pretty" comments invite it. Mixing a refactor into a spelling fix would make the change harder to review and would risk behaviour drift. The comment typo "its" I also leave alone to keep this focused on the identifiers.

It is still worth checking whether anything outside the C# code names these fields. A XAML binding or a reflection-based lookup by string would keep compiling but stop working. Because the fields are private and the lists are assigned to ItemsSource in code, that seems unlikely, but a project-wide search for "avaliable" is a cheap way to confirm. The same search would also catch the misspelling in other files, which I can handle separately if it turns up. Partial class files for this form, such as designer or code-behind pieces, would share the private fields, so they need a look too. The compiler will flag any missed reference in C#.

The risky spots are the places where the collection object matters rather than its name. The rebuild blocks clear and refill the same instance that is already bound to ShortcutListView, and they do not assign a new collection, so the binding keeps updating. The rename must not turn either block into a fresh assignment. Likewise, the Checked loops must still touch the same entries that are bound to ViewListView, so the checkboxes reflect the change.

No new test is really needed for a rename. A build confirms there are no dangling references. A quick manual pass through the form should confirm behaviour is unchanged. The View tab should list and group styles, and the select-all and deselect-all actions should toggle every checkbox. On the Shortcuts tab, editing a shortcut should refresh the sorted list in place. Saving should persist both hidden styles and commands. If UI tests exist, they should still pass without modification.